When a consumer subscribes to the aggregated debuggable collection, each function's Detached event ends up handled twice: once from the constructor and once from the lazy subscriber handling. If the lazy side removes its handler, it can also take away the constructor's. Detach handling should run exactly once per debuggable, no matter how often subscribers come and go. Separately, checking whether a function has raised its paused event should not race with threads that change the pause-event queue.

Right now the constructor attaches OnDetached to every debuggable's Detached event. The lazy-list callback then adds OnDetached again when its only subscriber is added and removes one copy when that subscriber is removed. While subscribers exist, each debuggable carries two subscriptions, so OnDetached runs twice per detach. A removal that does not match an earlier add can drop the constructor's subscription, which leaves a debuggable with no detach handling. The comment in the constructor even describes this double path.

I don't want to drop the lazy callback or split the logic into separate counts. Both the add and the remove branches will remove OnDetached and then add it back. Removing a handler that is not attached does nothing, so after either branch each debuggable holds exactly one subscription, and DisposeManagedResources removes that one as before. This makes the callback idempotent across any order of add and remove events. I'll update the constructor comment to say so.

In the code that filters the Paused bit, `_aggregatedPauseEventsQueue.Exists` is called without a lock. Other paths that enqueue or dequeue pause records probably lock on the queue itself, so I'll take the same lock just around the Exists check and do the bit clearing after it. I still need to confirm that the rest of the file locks on that same object.

Tests should pin down three things. OnDetached effects happen once per Detached raise after one or more subscribe/unsubscribe cycles. Detach is still handled after an unsubscribe. Nothing is handled after dispose.